The symbols test fixture builds its components by hand. It constructs the download service mock from a freshly made product settings location, cookie storage, proxy reader, threading, EULA dialog and a fake PDB logger. It constructs the settings logging with an ad-hoc "Shell" logger. This means the tests check objects the test shell never produces, and they break whenever a constructor changes. The tests should instead take these components from a running test shell of the symbols' tests, so they verify what the shell actually wires up, including which logger category settings warnings end up in.

Right now `SymbolsTestComponentsTests` is a plain NUnit fixture. In the download test it builds a `DownloadServiceMock` itself. That takes a `ProductSettingsLocation` over a `HostInfo` with a random GUID name, a `TestDownloaderCookiesStorage`, a `FakePdbSpecificLogger`, a `WebProxySettingsReader`, a `ShellThreading` and an `EulaDialog`. The logging test likewise constructs `TestImplSettingsLogging` with a logger fetched by the name "Shell", a `ShellThreading` and `ProductConfigurations`, and it constructs a separate `FakePdbSpecificLogger`. The fixture's summary says it tests "the symbols subsystem as the test shell makes it", but nothing here comes from a shell. That is the mismatch: the wiring under test is the test's own wiring.

The fix is to make the fixture a shell-hosting assembly. I define a zone interface for it, `ISymbolsTestsEnvZone`, combining `ITestsEnvZone` with `SymbolsImplZone`. I derive the fixture from `TestEnvironmentAssembly<ISymbolsTestsEnvZone>`. Each test then calls `WaitForStartedTestShell()` and resolves `DownloadServiceMock`, `TestImplSettingsLogging` and `FakePdbSpecificLogger` with `GetComponent`. I could keep manual construction and just tidy the dependencies, but that still would not check that the shell registers these components in the symbols zone. Resolving them from the container is the point. The usings shrink accordingly: the threading, communication, environment and build-script namespaces go, and `JetBrains.Application.Components` and the test zones namespace come in.

The logging test's expectation has to change with this. Under the shell, `TestImplSettingsLogging` is no longer handed a "Shell" logger by the test. It probably gets its logger per component type, so the warning's category should be `typeof(TestImplSettingsLogging).FullName`. I rename the test to say the engine logs to the logger it is given rather than to the shell logger. I need to confirm that the component really obtains its logger that way before relying on the assertion. The error assertion stays as it is: the fake PDB logger's failure must come out at ERROR level with "app.pdb not found" in the message.

Other files need a look too. `DownloadServiceMock`, `TestImplSettingsLogging`, `FakePdbSpecificLogger` and the cookie storage must be registered as components in a zone this shell activates. Their constructors must take injectable dependencies. The symbols implementation zone must be reachable from the test zone. Cookie storage used to live under a settings location with a per-test random name in the fixed "Hive" hive; now it comes from the shell's settings location. I should check that downloads in one test cannot leak cookies into another. The temporary folder for served files is still created per lifetime, so that isolation stays.

The tests should pin down three things. The shell-provided download mock serves the local file for the given pdb URI. The shell-provided settings logging writes a WARN "setting broken" under its type's category. The shell's fake PDB logger turns a failure into an ERROR containing "app.pdb not found".